The shadow calculator is hard to read. Its constructor parameters are called `e` and `r`, and the input sections are held in `JaggedListBase`. The station is read through `station_`, and its plan projection through `station2`. The horizontal-angle helper has an unclear name, and the three lists built per polyline are called `vs`, `sshop` and `paxc`. A reader cannot tell what any of these hold without tracing every use. I want names that say what each value is, in this class and in the partial code that uses them. Nothing about the calculated angles or results may change.

The class has two constructors. One takes a single point and stores it in the `station` field and in the `stations` list. The other takes a list of stations. Both take the four-level nested list of sections, which is stored in `JaggedListBase`. `CalculateShadows` walks `stations`, assigns each one to `this.station`, and then runs `CrearSecciones` over every entry of `JaggedListBase`. `station_` simply returns the field. `station2` returns that point with Z set to 0. `ProcessChildren` builds, for each point, a 3D vector from the station and a plan vector between the two Z=0 projections, and derives a horizontal and a vertical angle from them. It returns three lists: the interleaved pairs, the horizontal angles alone, and the vertical angles alone.

The names hide all of this. The worst case is the parameter `FinalScene`. It is the same word in both helpers, but the horizontal helper receives the plan vector (`vector3DB`) while the vertical helper receives the 3D vector (`vector3DA`). So one name stands for two different things. `MakeAngleHeliostadt` gives no hint that it computes the horizontal angle against (0,-1,0), negated when the point lies at greater X than the station. I plan to name the vectors after what they are, a vector to the point and its plan counterpart. I will name the helper after the angle it produces, rename the station accessors to describe the station and its plan projection, and call the result lists pairs, horizontals and verticals.

This must stay a pure rename. I could drop the `station_` property and read the field directly, but keeping a property under a clear name disturbs less. The plan-projection property has to stay computed on every read rather than be cached. `CalculateShadows` reassigns `this.station` per station, and the existing comment there depends on both accessors seeing the new value. When the constructor parameters become `station` and `stations`, they shadow the field and the property. The assignments must therefore go through `this.`, which they already do.

The companion partial holds `ProcessBranch`, and it reads `station_` four times: once for each split and once in each orientation test. It also names the old helper in its doc comment. Both need updating, including the comment's note that the greater-X side is where the horizontal angle is negative. `ProcessBranch` takes `Item1` from the tuple, which is positional, so renaming the locals inside `ProcessChildren` does not affect it. `CrearSecciones` and any other partial probably touch `JaggedListBase` or `station2` as well. A full build will tell me, and I still need to check each of them by hand.

The local variables `AngleH` and `AngleV` are already clear enough, so I leave them. The seam handling stays untouched, including the exact-equality checks, the forced vertical angle of 90 for a point directly above the station, and the per-mode switch. I also keep the comments that document those rules and update only the names they mention.

Tests should fix the behaviour before and after the rename. Two stations and three sections must still give six results, and the pairs list must interleave as h1, v1, h2, v2. The horizontal sign must flip for points at greater X than the station. The vertical angle must be positive only when the point is strictly above the station. A point directly above the station in plan must get a vertical angle of 90. In `ProcessBranch`, pieces north of the station must pick the mode by side, and a piece with no points must add no row.